The local variable names in the heart's attraction and collision code in LoveHeartController say nothing about what they hold. There is `vector` for the offset between the heart and a cloud, `component` for the cloud's data, and `array` for the overlap results. Worse, `vector` points heart-ward in one method and cloud-ward in another. Reading the pull logic means tracing every subtraction to learn which way a vector points. Please rename these locals so each name states its content and direction. Gameplay must not change: the same clouds get pulled the same way, and births start under the same conditions.

Today the per-frame attraction step computes `vector` as the heart's position minus `mClosestCloud`'s position. It derives a factor of 1 minus the squared length over the squared MAX_ATTRACTION_DISTANCE, drops the cloud when that factor goes negative, and otherwise moves the cloud along `vector.normalized` by a time-scaled delta. FindClosestCloud also declares a `vector`, but there it is the cloud's position minus the heart's. The two names match while the directions are opposite. Nothing is broken, but the move-along-normalized line only reads correctly once you know the offset points toward the heart.

The need is readability, not behaviour. I will name the offset in the attraction step `toHeart` and the one in FindClosestCloud `toCloud`. That way the direction is in the name, and the add-to-position line plainly pulls the cloud toward the heart. In the collision handler, `component` becomes `cloudData`, because it holds whatever GetComponent<Cloud.CloudData>() returns. It is then read for userControlled, givingBirth and its transform position. In FindClosestCloud, `array` becomes `colliders`, since Physics.OverlapSphere on the "Clouds" mask returns colliders. The loop variable `c` can stay, since it is short-lived and sits directly on `colliders`.

I considered leaving the comments as the explanation, or flipping one subtraction so both methods share a direction. Flipping an operand would change the sign handling of the pull, which is a behavioural risk for a cosmetic gain. Comments drift from the code. Names that encode the direction avoid both problems. Every expression stays the same: the same operands in the same order, the same sqrMagnitude and normalized calls.

Edge cases are about what not to touch. The existing comment notes that a collider without CloudData would throw. Renaming `component` does not change that, and I am not fixing it here. The zero-distance skip in FindClosestCloud and the drift-stopping via CloudDrifting also keep their current logic. These are all method-local names, so no other file needs to change. I still need to check that I replace every use within each method. In particular, `vector` appears in both the factor and the move line, and `toHeart` must not leak into FindClosestCloud.

Testing should confirm the behaviour is unchanged. Pin down that a cloud two units away moves toward the heart, not away. That case gives the factor 0.75 noted in the comment. A cloud beyond MAX_ATTRACTION_DISTANCE should be released and mClosestCloud set to null. FindClosestCloud should still return the nearest drifting cloud. A collision with a user-controlled cloud that is not giving birth and is within range should still start a birth when the flock allows it.